Several locals in the transfer and catalog code have names that do not describe what they hold, which makes the file-index and row-count logic hard to read and easy to misread. In this file, `sFile_2` holds a directory path, not a file, and `intCatID` holds the number of rows a non-query affected, not a catalog ID. Related code has the same trouble, with names like `filename2`, a bare `i` holding a catalog ID, a `cmdDelete` that runs a select, and a retry label named `StarTator`. Please rename these so each name says what the variable holds. Behaviour must not change.

In this file, two blocks build a `FileInfo` from the row's "FileName" column and store its `DirectoryName` in `sFile_2`. The code then picks the file index from it. If the trimmed directory name has length 3, the index is 2. Otherwise the index is the length of the directory string. One block uses the untrimmed length and the other uses the trimmed length. Further down, the result of `command.ExecuteNonQuery()` goes into `intCatID`. That value is then tested with `intCatID != 0 && BBCatID > 0` to decide whether to bump `TotalChunckTransferCount` and update the BBCatalog entry. ExecuteNonQuery returns an affected-row count, so the name suggests a catalog identifier that the variable never holds. A reader could easily mix it up with `BBCatID`.

The need is purely readability. I'll rename `sFile_2` to `sDirName` and `intCatID` to `iRowsAffect`, keeping the file's existing prefix style. `sFile_2` is declared once at method scope and reused in both blocks, so I keep that single declaration and rename it, rather than turning it into two block-local variables. Moving the declaration would touch more lines and could hide a later use I haven't checked. It's tempting to also make the two length calculations consistent, one trimmed and one not. I won't, because that would change the stored index for paths with surrounding whitespace, and this change is meant to keep behaviour identical.

The same clean-up applies to sibling files. The other insert path uses `Files` and `filename2` for the same directory computation, and these become `fi` and `dirName`. In `InsertPrimaryCatalogforTransBatch_SQL`, the long `i` holds the catalog ID, taken either from the output parameter or from ExecuteScalar, and then copied into `catID`. It becomes `lngCatalogID`. The OleDb fill loop names its command `cmdDelete` even though it feeds a data adapter for a select, so it becomes `cmdSelect`, including in the `finally` dispose. The MDB retry label `StarTator` and its `goto` become `retrymdb`. With every rename I check that all references in scope move together, because a missed one either fails to compile or, worse, quietly binds to some other variable with the same name.

The edge cases are scoping ones. I need to make sure no other local or field already uses the new names in those methods, so nothing gets shadowed. The null-directory case stays as it was: `DirectoryName` can be null for some inputs, and the surrounding try/catch still handles that the same way.

To test, a clean build is the main check. I'd then run a transfer over a root-level file, where the directory name like "C:\" has length 3, and over a nested path. The FileIndex values written should be 2 and the directory length, exactly as before. A run with an existing BBCatalog ID should still update it when rows are affected. The split-catalog path should still carry the scalar catalog ID through to `catID`.